Our analytics only record the spend-prediction user property, so we cannot tell how players use the new daily quests, daily video rewards and achievements. We want Firebase events for completed daily tasks, watched rewarded videos (with where they were watched), claimed daily video rewards and achievement levels reached.

Right now AnalysticManager only wraps FirebaseAnalytics.SetUserProperty for "predict_user". Other classes are gaining daily quests, daily video-reward tiers and leveled achievements, and there is no shared way to log those. I'll add one thin method per event: a daily task done with its quest id, a video watched with a place string, a daily video reward claimed by index, and an achievement with its id and level. Each method calls LogEvent with snake_case names and Parameter values. Numbers go through ToString so every parameter is sent as a string, which matches the string-valued parameters nearby, such as the "video_x2_offer" event in UIRewardAll. Keeping these in the manager, rather than calling LogEvent directly at each site the way UIRewardAll and ItemManager do, keeps the event names in one place.

The callers still need wiring, and I haven't checked them yet: DailyQuestManager when a quest becomes claimable or is claimed, the video-ad completion path, the daily video claim buttons, and the achievement level-up code. I need to make sure each one fires once per real action and not every frame or on every refresh. A test should pin down the exact event and parameter names and the string form of the ids and levels.